Date attributes written to the XML files do not always read back correctly. Under a day-first culture such as en-GB, a stored date like 5 June 2009 can come back as a different date or as the default value. Reading a date back should give the same date and time whatever the current culture is.

Right now `GetDateTime` on the `XmlReader` returns the default when the attribute name is empty or when the attribute is missing, empty or unparsable. Otherwise it calls `DateTime.Parse` on the attribute text using the current culture. Its comment says so directly. The writer side, `SetValue` on `XElement`, writes date attributes in an invariant format. So under en-GB a month-first string either parses with day and month swapped or fails to parse. A failure is then swallowed by the catch, and the caller silently gets the default. The fix is to pass `CultureInfo.InvariantCulture` to `DateTime.Parse` and update the comment to say so. That keeps the existing default-on-failure behaviour. It also matches how the double reading was already made culture-independent, which the existing de-DE test covers.

For the test, I pick a date whose day and month are both 12 or under, 2009-06-05, so that a swap would still parse and show up as a wrong value rather than the default. I also include a time of 13:45:30 so the hours, minutes and seconds are checked too. The test writes the date with `SetValue`, reads it under an en-GB `CultureScope`, and asserts exact equality, with `DateTime.MinValue` as the default. The test file needs `using System` for `DateTime`.